Check-in events use an inconsistent set of CheckInEventType names across the app. The same outcome goes under different names in different screens: RejectInvoice, InvoiceDecline and OutgoingInvoiceReject for a rejected invoice, and PayInvoice, INVOICE_PAID and OutgoingInvoicePayment for a paid one. This event vocabulary should be made consistent so that the same outcome is always reported under the same event type.

In this card-credit view model, a rejected invoice is queued as CheckInEventType.RejectInvoice once IncomingInvoices.Reject returns. A completed payment is queued as PayInvoice once PayInvoice.Complete returns. Other screens report the same outcomes under other names: InvoiceDecline, OutgoingInvoiceReject and INVOICE_PAID. The enum is being reshaped around outcome-style names such as InvoiceRejected and InvoicePaid, so the call sites here have to point at those. Keeping aliases on the enum would be the other route, but it would leave several names for one event, and that split is the thing being fixed.

The order stays the same. Each event is still queued only after its server call succeeds, and the navigation that follows is unchanged. Every other caller of the old names probably has to move in the same step, or the build breaks. That covers the PayInvoice, incoming-invoice, Topup, Telepay, WmToPurse, WmToPhone, outgoing-invoice and app lifecycle sites. A test should check that rejecting or paying here queues InvoiceRejected or InvoicePaid with the InvoiceId. It should also check that nothing is queued when Reject or Complete throws.